The main form does not build: the crop management area (rotation builder, management segments, Strip Builder) has controls and an error check that refer to methods that do not exist. The form should compile and open, even before that feature works.

The form's setup code already calls man_check_errors() right after initialisation, and the designer probably wires the crop management controls to handlers. Those include the link labels for create, search, load local and management name, an integer-only key filter, the length text box's change and validation events, and a trash-can label click. None of these members exist, so the project does not compile. I am adding empty private stubs in one place, grouped under a comment, instead of cutting the wiring out of the designer file. The designer would put that wiring back, and I want to fill the stubs in later.

Each signature has to match its delegate exactly. lnk_managementName_Click takes LinkLabelLinkClickedEventArgs even though its name sounds like a plain Click, so I need to check how it is hooked up. The validating handler uses CancelEventArgs, which probably needs System.ComponentModel imported. Once this builds, the form should open cleanly. It will do nothing useful yet: the key filter will not block non-digits and validation will never cancel. A test should only check that the form constructs.